The early-bound entity properties for option set fields wrap each getter in an explicit cast to the nullable enum type, even though the option set helper is already typed by the enum. The casts add noise and make the generated classes harder to read. The getters should read the value directly, with the same results as today, including null when no value is set.

Each option set getter in the Connection class calls GetOptionSetValue<T> with the field's logical name and then casts the result to T?. This covers Record1ObjectTypeCode, Record2ObjectTypeCode, the ConnectionState statecode, the Connection_StatusCode statuscode and msft_datastate. The EntitlementState statecode getter in the other early-bound class uses the same pattern. Dropping the casts compiles cleanly and keeps behaviour the same only if GetOptionSetValue<T> already returns T? (or a type that converts implicitly to it). I still need to check its signature and constraint before relying on that. If it returns T?, the cast is a no-op: a missing attribute still gives null and a present one still gives the enum member. I prefer this to rewriting the helper because the helper is already generic over the enum, so the cast adds nothing, and the setters already pass the nullable enum straight to SetOptionSetValue.

The same cleanup is needed in every early-bound file that uses this pattern, not only these two. The template or generator that emits these properties probably needs the same change, or regeneration would bring the casts back. That still needs a look. The key check is that the project builds. A test should also pin down that each getter returns null when the attribute is absent and returns the matching enum value when an OptionSetValue is present.